The deck-gun aiming code and the crash-explosion code in the naval vessel controller call helpers whose names describe mechanics ("aim point", "configure") rather than what the vessel is doing. That makes these spots harder to read. I want those call sites to say plainly what they mean, a vessel's future position and a crash explosion, while gameplay behaviour stays exactly as it is.

Right now the gun-targeting loop calls GetPredictedAimPoint with the launch position, target vessel, NavalConstants.deckGunShellSpeed, elevation and the surface-exposure values. It repeats while the distance falls outside minRange..maxRange and attemptsLeft is above zero. The crash handler adds an ExplosionEffect and calls ConfigureExplosion with hardCrash false, the camera's isAboveWater flag, avgCrashForce and 1841f. Both calls work, but at the call site the names don't tell a reader what is happening. I could rename the originals outright, but other code probably calls GetPredictedAimPoint and ConfigureExplosion, and I'd have to check every caller. Instead I'll add thin, intention-named forwarders. One goes in the NavalVesselControl partial next to the frame-update helpers. The other is a public method on ExplosionEffect. Only these two call sites switch to them.

The main risk is argument order. Each forwarder has to pass every parameter through in the same position: origin, target, speed, elevation, exposure, depth, offset, and for the explosion the controller, position, hard-crash flag, above-water flag, force and the 1841f value. A test should pin down that, for fixed inputs, the loop produces the same targetPosition and attempt count as before. It should also check that the crash explosion is configured with identical values.